The magic check in DamageController compares sorceryType against a raw casted zero, (Define.eSorceryType)0. That hides what "not a sorcery" means and would quietly break if the enum were reordered. It should compare against the named "no sorcery" member instead, so readers see the intent and the behavior does not change.

Today the damage calculation decides isMagic by checking whether ab.sorceryType differs from (Define.eSorceryType)0. That result picks intelligence scaled by intAttackMul or plain atk as the base, and it sets the damage type to magic or to the attacker's own damageType. Casting a literal zero works only if the enum's zero value is the "no sorcery" case. Nothing at the call site says so. I want to compare against Define.eSorceryType.none. I'm assuming none is the zero member, so results stay identical. I'll confirm that in the enum before relying on it.

The same kind of cleanup is going into the data-initialisation code. There the casted zeros become named members such as eAbilityType.command and eAbilityEffectType.none, or a bare 0 for damageType. Those should be checked against their enums too. A test should show that an ability with sorceryType none still takes the physical path, and that any other sorcery value uses the intelligence-based magic path with eDamageType.magic.